Reading sensor configuration and measurement answers from the device gives wrong results. The per-sensor line blocks are not split correctly, so the sections for sensors 1, 2 and 3 do not fill as they should. Decimal values come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. A failed humidity/temperature read still reports success. The sensor ID is set to 0 even when nothing valid was read. Parsing should be correct on any machine locale, and status and IDs should reflect what the device actually answered.

In the loop over `stHelp`, the section detection tests `stHelp.Contains("Sensor 1:")` and the matching checks for 2 and 3, instead of testing the current line `stOne`. Since `stHelp` is the whole collection, the check does not depend on which line we are on, so `iSelector` never changes at the right moment. Also, `iCounterArray` is reset at each header but is never incremented, so every line is written to the same slot of `stSensor1`, `stSensor2` or `stSensor3`. I will test `stOne` and increment `iCounterArray` once per line, right after the store switch. The header line then lands at index 0 and its body starts at index 1. One thing still needs a look: how large those arrays are, and what happens to lines before the first header or in a long section, because the counter now really advances.

The numeric parsing calls `float.Parse(stpt[1])` with no format provider, so it follows the thread culture. The device sends a fixed format, so a locale with a comma decimal separator misreads or throws. The method already has `info` available and uses it elsewhere. Passing `info` to every `float.Parse` is the smallest consistent fix: the limits, slope, offset, calibration values, `KKorr` and pressure offset, both for `Sensor` and for each `BlueChannel[iChannel]`, including the lone-space key. The `int.Parse` calls still use the thread culture after this, and the nearby comment has to say so accurately. A failed parse still aborts the remaining lines, so fields set earlier keep their new values.

Around the "&v" exchange, `fResult` is not cleared before the retry loop. The loop condition `fResult[1] == -1` and the later check `fResult[0] != -1` can therefore see leftover values and stop retrying or accept stale data. I will set the first 10 entries to -1 before the loop. Inside the loop, `eResult` is forced to `Blue232State.OK` after every "&v" exchange, whatever `AnalyzeAnswerFloat` produced. That hides a failed "&e" step. I am dropping that assignment so the state from "&e" carries through. I considered setting the state from the parse result instead, but the code gives no clear rule for that, so keeping the earlier state is the honest choice.

The same stale-array problem affects `iResult` in the two sensor-info reads. The existing comment says it plainly: `iResult` only holds the runtime's zeros, so `iResult[1] != -1` is always true and `iSensorID` becomes 0. I will preset 10 entries to -1 before `AnalyzeSensorInfo` and before `AnalyzeBlueInOneSensorconfig`. Once that is in place, I need to check whether anything in those paths actually writes `iResult`. If nothing does, the ID assignment will simply stop happening instead of writing 0, which is better but probably not the final state. I will also remove the outdated comment.

Relying on the first 10 entries assumes both arrays hold at least that many elements. That probably holds, since later code indexes them, but I will confirm the declarations.

Tests should feed a multi-section block with "Sensor 1:", "Sensor 2:" and "Sensor 3:" headers and check that each array holds its lines in order, starting with the header. They should parse values like "1.5" under a comma-decimal culture and expect 1.5. They should check that a failed "&e" status is still reported after the "&v" exchange, that `fResult` does not carry values from a previous call, and that `iSensorID` is not overwritten with 0 when no ID was parsed.